A QuantifiedUnit can only be built from the unit's text today. Code that already holds a parsed Unit has to turn it back into a string and parse it again. I want to pass the Unit straight in, and have QuantifiedUnit behave as a reference type.

QuantifiedUnit is currently a struct with one constructor taking two strings. It calls Unit.Create on the unit text. Empty is just the default struct value. Any caller that already has a Unit has to round-trip it through text. That is wasteful and may not give back an identical object. I'll add a second constructor that takes a Unit as is. The string overload will chain to it through Unit.Create, so parsing lives in one place. Because both overloads take a second argument that can be null, Empty must cast the null to Unit to pick an overload. It keeps a null quantity and a null unit.

I'm also making it a class, which changes semantics. A default or unassigned QuantifiedUnit is now null instead of an empty value. Code that relied on default(QuantifiedUnit) or value-style equality and copying needs a look, probably including any Equals or == overrides further down. Tests should pin three things: the Unit constructor stores the given instance, the string constructor still parses, and Empty has null for both.